The tween setup in Translation holds each tween in a local variable that is used exactly once before being appended to the sequence. This is part of a wider tidy-up of redundant locals and casts across the scripts. It should read more directly while the animation plays exactly as it does now.

Right now Translation drops IdiomBg 100 units below where it sits and builds a DOTween Sequence. It creates tweener1, a 0.4 s DOLocalMoveY to posY with Ease.InBack, and tweener2, a 0.3 s DOScale to Vector3.one with Ease.InOutBack. It then appends them in that order. Neither variable is used again, so they only add noise. Similar leftovers are being cleaned up elsewhere: unused locals, redundant float casts, and a needless "as Transform".

I'll build each tween inline inside a chained Append call. The durations, eases and ordering stay exactly the same, and the comment above still describes the sequence. I'm not switching to Join, because the comment says the two steps run in sequence. There's no new edge case here. The tweens are still created at the same moment and handed straight to the sequence. A check should confirm that the background still rises and then scales, with the same timing and easing as before.